Two end-of-level problems affect players. Premium players, who paid to remove ads, still get an interstitial when they retry a level from the end window often enough. Separately, once a locked level's wait has run out, a later lock on the locked window shows a frozen timer instead of counting down. Premium players should retry without ads, and every new wait should count down visibly. Both need test coverage.

In `EndWindow.Retry`, an ad is shown whenever `adsCounter > 1`, and premium status is never checked. A premium player who retries enough times therefore sees an interstitial. I want to extend that same condition with `!PlayerData.premium` so that `Retry` matches how premium players are treated elsewhere. I prefer this to adding a separate early-return path. In `LockedWindow`, the `countDown` flag stops a reopened window from starting a second `TimerCount` coroutine. The flag is only cleared in `OnDestroy`, though, so after an unlock `Show` skips starting a timer and the text stays at "Level unlocked". Clearing `countDown` in the unlock handler lets the next lock start its own coroutine. I still have to check that this cannot leave two timers running at once.

The test for the end-of-level flow needs one more stage. After the existing rate-us and next-level checks, the player buys premium. The test then rebuilds the controllers and end window twice and calls `Retry` each time, so `adsCounter` probably passes its threshold. The interstitial handler has to stay subscribed until the loop ends. The test should then assert that the count is still 1 and `Time.timeScale` is back to 1.

The locked-window test should close the window after the first unlock, set a 60-second wait, reopen it, step once, and expect the text to start with "00:00:5". After the paid premium purchase I should step once more before asserting. Then I can check both that the window is closed and that the text reads "Level unlocked".